The helper in TotalTests opens the totals window with a given filter and collects the results, but other test classes cannot reach it. New tests, probably for the search form, need to total over the filters they build without duplicating that setup.

Today TotalTests.Total is Private Shared. It builds a frmTotal, puts the where string in its Tag the way the main window does, and returns a List(Of String) of results. Because it is private, only TotalTests can call it. The new frmSearch produces filter conditions in myPubFilterHistoryEx, one per line, which callers join with " And ". A test for it would probably want to feed that joined filter into the same totals path to check the end result. Copying the frmTotal setup into a second test class would let the two copies drift apart.

I only widen the access to Friend. That keeps it inside the test assembly rather than making it Public. I also shift the continuation lines by one column so the parameters still line up. The signature, the optional parameters and the body stay as they are, so existing TotalTests callers are unaffected. Any new callers should pass a where string in the same form the main window uses.